On the TOSS planner, the pull-up arc and the release-height range do not follow every input that shapes them. After an ingress speed change, the map distance is still worked from the old turn radius until pulling G is touched again. Changing the attack heading also leaves the approach heading label stale. Every control change should leave the pull-up, the release-height limits, the release speed and the approach heading consistent with the current inputs.

Right now `ChangeIngressHeight` and `ChangePullingG` call `PullUp` and `TrackBarReleaseHeight` themselves. `ChangeIngressHeight` does not call `ProgramFlow` at all. `PullUp` uses the turn radius, which is only refreshed by `GetTurnRadius` in the calculation sequence, after `GetTAS`. So the arc is built from whatever radius the previous run left behind. A speed change never rebuilds it, which is why the existing planner test calls `ChangePullingG` a second time after `ProgramFlow`.

I'll remove those calls from the handlers. The sequence will run `PullUp` and `TrackBarReleaseHeight` right after `GetTurnRadius`, then run `GetTAS` again before `Bombrange`, because the slider may clamp the release height and the release TAS depends on it. `ChangeIngressHeight` then just sets the pull-up elevation and calls `ProgramFlow(False)` like the others.

`TrackBarReleaseHeight` currently ends by calling `ChangeRelHeight`, which probably calls `ProgramFlow`. Once it runs inside the flow that would loop back on itself. So it must set the label and `intReleaseHeight` directly.

The heading handler also needs an `ApproachHed` call.

Tests should pin down two things. First, after two ingress-speed changes, the map value equals the bomb range plus the arc's ground run for the new radius. Second, the approach heading updates after a heading change with the turn and angle-off already set.